After deleting an entry from the week list, the list box moves the highlight to a neighbouring entry, but the tracked selected week does not follow it. It should, so that later actions work on the week the user can actually see selected.

In the removal branch, the code removes the item at `index` from both `listID` and `listBox1.Items`. It then sets `uSelectedWeek` from `listBox1.SelectedIndex`, and only after that re-selects an item. That item is the one now at `index` if it still exists, or else the last item. Right after `Items.RemoveAt`, `SelectedIndex` is probably -1 or otherwise stale. So `uSelectedWeek` is computed before the new selection exists and ends up as -1 or the wrong week, while the list box visibly highlights a different one.

The fix is to compute `uSelectedWeek` after the re-selection block, using the same expression. That way it reflects the final `SelectedIndex`, and the empty-list case still yields -1. I could instead set it inside each selection branch, but one assignment at the end covers both branches and the empty case without duplication.

Setting `SelectedIndex` may also raise a selection-changed handler that updates `uSelectedWeek`. That needs a look, though assigning afterwards is still consistent with it.

A test should delete a middle item, the last item, and the only item. It should then check that `uSelectedWeek` equals the `uWeek` of the newly selected entry in the first two cases and -1 in the last.